Several script helpers emit the opposite of what the caller asks for. Readonly and DisabledInput invert their flag. The WebCombo value update wraps the value in a second set of quotes. Grid return values with a "text@value" form put the display text and the stored value in each other's places. Generated pages therefore behave backwards, and the helpers and their tests should emit what the caller asked for.

Today JqUtil.Readonly and JqUtil.DisabledInput pass !value to VarToJsonValue. So asking for readonly true emits false, and the existing test even asserts that inverted output. UpdateWebComboValueById wraps JsUtil.EncodeString in '{1}', and EncodeString probably already returns a double-quoted literal, so the script gets quotes inside quotes. In the grid return builder the cell text and the cell value get split from something like "Bob@7", but the call to GetAssignWgCellValJs passes them in the wrong order. The parameter order is probably (column, value, innerText), so the visible cell shows the value and the hidden input holds the text.

The fix is to drop the negations, drop the extra quotes and swap the two arguments, rather than renaming the helpers or changing how callers pass flags. Callers that worked around the inversion still need a check. The tests should pin readonly and disabled with true, the combo output as ISGetObject('w').SetValue("abc"), and a "Bob@7" grid entry that yields cell.innerText="Bob" and AddInput('Row_Name',"7").